The framework our ObsaLin application sits on now ships under the Grassland name instead of Velvolor. Its namespaces and the Velvolor-prefixed types are renamed, for example the detail view-model base class and the security guard interface. The application code, including the customer view model, still refers to the old names, so it no longer builds against the current framework. Every screen needs to compile against Grassland again and behave exactly as it does today. For the customer screen, that means the statement of account list, the view command and the aging figures.

The customer view model derives from VelvolorDetailVM<Customer> and imports six Velvolor namespaces. It also names its DTO types in a partly qualified form: the statement and aging service properties, the Statements list, the view command and its View/CanView handlers, the statement query model and the Aging property all use Enterprise.Domain.DTO.CustomerStatementofAccountItem, Enterprise.Domain.DTO.AgingAccountItem and Foundation.IServiceBase<>. None of these resolve once the framework exists only as Grassland, so the file fails to build even though its logic is fine.

The using directives and the base class are a plain rename: the Velvolor namespaces become their Grassland counterparts, and VelvolorDetailVM becomes GrasslandDetailVM. The partly qualified names need more thought. They depend on how the compiler resolves the leading Enterprise and Foundation identifiers from inside ObsaLin.Applications, and it is unclear to me exactly which path made them resolve before. I would rather not rebuild that dependency under the new name. I will write them out in full as Grassland.Enterprise.Domain.DTO.* and Grassland.Foundation.IServiceBase<>. That form resolves no matter which nested namespaces happen to be in scope, and the next reader can see exactly which types are meant.

I could instead add a using for Grassland.Enterprise.Domain.DTO and drop the qualifiers. That is tempting, but the neighbouring sales order file suggests short names are risky after this rename: its plain DocumentStatusQuery references have to be qualified as ObsaLin.Common.DocumentStatusQuery, probably because a framework type with a clashing name is now in scope. Importing the whole DTO namespace here could cause the same kind of clash, so full names are the more careful choice for this file.

Behaviour must not move at all. The navigation handler still returns early on a null context, then queries statements with CustomerId set to Model.Id and copies the result into Statements. View still builds a UriQuery with the item's id, and CanView still always returns true. The [Dependency] attributes stay on the two service properties, so Unity keeps injecting them; only the declared type name changes, and it points to the same service interface under its new namespace. The Microsoft Prism and Unity imports are untouched.

The rest of the application has to change along with this file. Every Velvolor using that still applies becomes Grassland. IVelvolorSecurityGuard becomes IGrasslandSecurityGuard in constructors such as SalesOrderActionVM and SettingsMenuVM, and the VelvolorActionTab attribute and VelvolorConfigurationsV references are renamed too. Some imports, like Velvolor.Dynamics.Applications and Velvolor.Enterprise.Common.Exception, are dropped where they no longer apply. Any other Velvolor-prefixed types still need a search across the solution. Registrations that the container keys by interface type should also be checked, so that resolving IGrasslandSecurityGuard and the Grassland service bases still succeeds at runtime.

Most of the proof here is a clean build. Beyond that, I want a test that navigates to a customer and checks two things: Statements is filled from the statement service with a query for that customer's Id, and a null navigation context leaves Statements unset. A check that the view model resolves from the container with both [Dependency] services injected would catch any missed registration rename.